Several identifiers in the menu and UI scripts are misspelled, which makes the code harder to read and search. In the interface script, the scroll-button width field is spelled "Scrole", the menu lookup on the menu-items object is called "ReturmMenu", and the focus handler's parameter is named pauseStatus even though it reports whether the application has focus. The main-menu script's Facebook button setup method is also misspelled. These names should be corrected everywhere they are used, with no change in behaviour.

The interface class keeps a btnScroleWidth field, set to 100, that feeds the two scroll calculations setting horPosSetVal. The same expression appears twice, once negated and once not. The menu items are fetched with mi.ReturmMenu(SelectedMenu), and OnApplicationFocus takes a bool named pauseStatus. Unity passes a "has focus" flag to that callback, so the name invites someone to read the empty if-branch backwards. None of this is a runtime bug. The names are just wrong or misleading.

I'll do a pure rename: btnScrollWidth, ReturnMenu, and hasFocus for the callback parameter. The field is private, so renaming it only means updating both horPosSetVal expressions. Its value and the arithmetic stay exactly as they are. ReturnMenu is different because the method lives on the menu-items class. Its declaration has to be renamed too, and I need to check the project for any other callers of ReturmMenu, or the build will break. OnApplicationFocus is called by Unity by name, so only the parameter changes and the method name stays. The main-menu script's PodesiFBDumice becomes PodesiFBDugmice, both the definition and the call in its setup code, for the same reason. I'm not adding aliases or wrappers for the old names, because they would keep the typos alive.

Since the behaviour doesn't change, the main check is that the project still compiles. After that, I should confirm that the left and right scroll buttons still move the menu by the same amounts. The selected menu should still fill with the same items, and the Facebook button and label should still reflect the login state at startup.